In the loop over Win32_VideoController results, the loop variable is called `share`. That name suggests a network share and misleads anyone reading the code. Rename it so it plainly says it is a video controller, with no change in behaviour.

The code queries WMI with "SELECT * FROM Win32_VideoController" and loops over the resulting ManagementObjectCollection. For each object it builds a WMI_VGA and reads "Name" and "PNPDeviceID" from the loop variable. That variable is named `share`, which is unclear here and reads as if the loop were walking Win32_Share objects. I'll rename it to `videoController` so the name matches the WMI class being queried.

This is a purely local rename inside the foreach. The only uses I can see are the two indexer reads, and I still need to check whether the rest of the loop body, such as the PNPDeviceID parsing that follows, refers to `share` anywhere. The `using` blocks, the query string and the ToString calls stay exactly as they are, so nothing about which devices are found or how their fields are read changes. No new test is needed. The build succeeding and the existing output staying the same are enough to confirm nothing was missed.